Three bugs in the game need fixing, each with a test. The 30-second game clock counts from application start, not from when the level begins, so any time spent before playing eats into the round. Aim clamping holds only when the angle happens to round to exactly 10 or 350 degrees, so a faster turn can step past the limit. A new player name inherits the previous player's high score instead of starting at zero. Each should behave as intended no matter what ran before.

Right now `timingScript.Start` does nothing, so `startTime` keeps whatever default it has, and `gameInSeconds` is cut down from `Time.time` and not from `gameDuration`. The stop at 30 therefore fires against global time. The existing test only passed because it played right away, and it checked `Time.time` directly. I'll record `startTime = Time.time` in `Start` and truncate `gameDuration`. The test should wait 40 seconds before playing. After that it should check `timer.gameDuration`: about 2.1 after a one-second wait at the faster time scale, and held between 30 and 30.05 across the final waits.

In `PivotController` the clamp uses `==` on the rounded angle. At a high `rotationSpeed` one frame can jump from below 10 to well above it. Then neither check matches and the aim leaves the limit. Switching to `>= 10` and `<= 350` fixes that, but since `eulerAngles.z` wraps around in 0..360, each check needs a half-circle guard (`< 180` and `> 180`). Without it every negative tilt would snap to 9. The test sets `rotationSpeed` to 100 and turns for one second each way. It expects 9..10 and then 350..351.

In `loadScore`, `highscore` is only assigned when the name is found, so an unknown name keeps the old value. Resetting it to 0 at the top is the simplest fix. The test sets `playername` to "Dan" after Bob's 6 and calls `loadScore`. It expects 0, and it expects "Dan" to be added to the end of `playerNames`, which pins the existing append behaviour.